On Mono, the receipt print forms (Form52 and Form53) load the Bilgiler info rows into a hidden grid, but the grid's rows come back without values. The header lines and logo size then print blank or wrong. The grid should show the stored Bilgi values after loading, and a test should catch any regression.

Form52 and Form53 fill Database2DataSet.Bilgiler through BilgilerTableAdapter.Fill before the preview first renders. Rows 1 and 2 are header lines and rows 3 and 4 are the logo width and height. The hidden BilgilerDataGridView is bound through BilgilerBindingSource. Under Mono the grid creates its rows during the Fill but never reads the cell values, so page drawing that relies on the grid gets nothing. Changing the drawing code to read the DataTable directly would mean touching every place that reads those cells. It is simpler to reset BilgilerDataGridView.DataSource to Nothing right after the Fill and then assign BilgilerBindingSource again, so the grid rebinds and picks up the values. This has to happen before the zoom is set and before any page renders. Both forms need the same one-line fix and a matching comment.

In the receipt test in AccountingTests, I'll assert that BilgilerDataGridView.Rows(0).Cells(1).Value equals the Bilgi stored for BilgiKodu = 1, read through Ortam.Deger. This checks that the grid really holds the data after load rather than just having the right number of rows.